The Lorvidex validation client needs to mark field values with states that the shared DrabeTix state enumeration cannot express today. These states are user-approved, failed check, initial/original/proposed, missing, and valid or valid-and-mandatory. It also needs a state for table rows the user deleted during auto-completion, which should go to learning as negative samples. The client should be able to use the shared enumeration instead of keeping its own.

The state enumeration in DrabeTix.Data.Xml currently ends at Ocr, the invoice parameters transformer's "as recognised" value. The Lorvidex client is being cut loose from its old DalmeVia/Lorvidex infrastructure references and now leans on the DrabeTix model directly. It needs values for its own validation lifecycle: Approved, Erroneous, Default, Original, Proposed, Missing, Success, SuccessMandatory, and Delete for rows removed from table auto-completion. I'm also adding the lowercase defaultData member. The name is odd next to Default, but it is probably a string the client already reads or writes, so I keep that exact spelling.

I am appending these members after Ocr, not inserting them. That keeps the numeric values of every existing member unchanged, which matters if states are persisted or compared as integers. A test should pin that the old members keep their values and that each new name parses from its string.